When a transfer of employees without burden (transferência sem ônus) is deleted outside the locked period, the extra fields recorded for that transfer stay in the company data. They are orphaned: they belong to a transfer that no longer exists and can clutter or confuse later processing. Deleting a transfer should also remove the extra-field values attached to it, so the company data stays consistent after the deletion.

Today, deleting transfer 3 marks it as Excluido, drops it from the list and restores the employee's IdTerceiro to 0. Nothing touches DadosExtra, so any DadoExtra with Processo set to ProcessoIEx.TransferenciaSemOnus and IdOrigem equal to the transfer's Id survives. I want the delete handler, probably the one behind editarExcluirMenuItem, to remove every extra-field entry whose process is TransferenciaSemOnus and whose IdOrigem matches the deleted transfer. This should happen in the same save that marks the transfer deleted. Filtering on both process and origin id matters, because other processes may reuse the same numeric id. The refusal inside the locked period must keep leaving everything untouched, and so must cancelling the confirmation. The partial removal of a single employee, which records "(Parcial)", is not a deletion of the transfer, so its extra fields should stay.

For the test, I extend T6. After the locked-period refusal, I seed a DadoExtra for transfer 3, with field "Protocolo" and value "P-3", and write it through DadosEmpresa.Grava. Then I delete transfer 3 with a Yes answer and assert that DadosExtra is empty, alongside the existing checks on Excluido and IdTerceiro. Seeding it only for transfer 3 keeps the assertion simple. A stronger test would also seed an entry for another transfer and check that it survives. I update the test's comment to mention that the extra fields disappear.